The controller-type screen mislabels drum kits and never recognises them. A connected drum kit gets no drum icon, and wherever the drum icon is drawn, its caption reads "GuitarController". Drum kits should be detected as drums and captioned as drum kits, so players can tell which pad is a drum.

Right now the branch that picks a drum icon is keyed on gamePadTypes[(int)playerIndex] == GamePadType.GuitarController. Inside it, holding LeftShoulder picks the GH drum texture, and the other paths pick the RB drum texture. So guitars are treated as drums, and real drum kits fall through to whatever the else branch draws. The GH drum branch and the RB drum branch for player indices 0 and 3 also set the caption with GamePadType.GuitarController.ToString(). The cause is the same wrong enum value in all three places, so the fix is to compare against and print GamePadType.DrumKit. I am not adding a separate guitar path, because the icons drawn here are drum textures. The comment above the check still says "guitar-type pad", and that wording probably deserves a look.

While I'm in the file I'm dropping the using for CalypsoEngine.Rendering. DrawFunctions.Draw is still called, so I need to confirm it resolves through another namespace, probably CalypsoHelper, before removing that using. A test should check that a DrumKit pad takes the drum branch, that holding LeftShoulder yields the GH texture, and that the caption reads "DrumKit". It should also check that a GuitarController pad no longer takes the drum branch.